The crista board helper class and its lookup methods have misspelled names. The class is CirstaUitily, and its methods are ChechLevelByNodeId, ChechColorByNodeId, ChechCommLine, ChechCommLine2 and the private ChechCommLevel. These names are hard to find, easy to mistype, and look wrong to anyone reading or calling the code. Callers should be able to use the correctly spelled class and method names. Board behaviour must not change: levels, colours, line results and trigger lists stay exactly as they are today.

The static helper holds the board state: map_Trigger, node_level, color_indexDic, color_triggerDic and the trigger lists. It exposes lookups such as ChechLevelByNodeId and ChechColorByNodeId, and line builders ChechCommLine and ChechCommLine2. CheckAllLevel calls the private ChechCommLevel for each colour that has three or more nodes. The misspellings "Cirsta", "Uitily" and "Chech" are only names. Nothing in the logic depends on them, so this is a pure rename: CristaUtility for the class, and Check… for each method.

I'm renaming instead of adding correctly spelled wrappers next to the old names. Wrappers would keep both spellings alive and leave the confusion in place. The class is static and the callers are internal, so a clean rename is cheap. Method bodies, signatures, return types and visibility all stay as they are. ChechCommLevel stays private, and CheckAllLevel, node_levelClear and color_triggerDic are already spelled correctly. Documentation that names these members also has to follow. That covers the summary on the trigger field, and the doc comments on PairInt and Pair<T1,T2>, which point at ChechCommLine2 and ChechCommLine. I also still need to search the rest of the project for call sites, such as CristatPet and any UI code, so nothing keeps the old names.

The existing test in FoundationTests, CristaBoardLevelsLinesAndRecords, should call the new names and keep the same expectations. Red triggers are 1 and 2, green has none, node 13 is level 2, node 2 is red and node 5 is green. ChechCommLine on {1, 2, 13} returns 3 pairs, and ChechCommLine2 on {1, 2} returns 5. Leaving the values alone is what shows the rename changed no behaviour.